The comm job classes still use old names for job types and packet commands. They use NetCommWrapper.Command.Read and Write, plus job-type names such as cmdLoadEventHistory, ActivateSil, Commjob_ChangeDeviceAddress and DetailedZalvarenStaticState. The shared enums and the rest of the runtime now use the upload/download command vocabulary and the newer job-type names. These jobs are therefore out of step and may not build against the renamed definitions. Bring the event history job, and its sibling jobs, onto the current names. Behaviour must stay exactly as it is: the same parameters read and written, in the same order.

The event history job walks a fixed sequence of states. When each state first runs (StateInitialized is false), it builds a packet with commServer.NewCommPacket. Reading the event storage status, the read status, the packet count and the packet data uses NetCommWrapper.Command.Read. Sending the event request, setting the packet pointer and signalling that transmission is finished use NetCommWrapper.Command.Write. The constructor tags the job as JobTypes.cmdLoadEventHistory. These are the only places where the job touches the old identifiers.

The cause is a vocabulary shift in the shared definitions. Commands are now named from the host's point of view. Reading a device value is an upload and writing one is a download. Job types carry the newer names, such as eventList, activateSilP4, changeDeviceAddress, detailZalvarenStates, dynamicValues and uploadGui. So Read maps to upload and Write maps to download with no change in meaning. The mapping has to hold exactly: every read becomes upload and every write becomes download. A swapped pair would turn a read of EventPacketCount into a write, or the other way round, and that would quietly corrupt the protocol.

I could add aliases that keep Read and Write alive beside the new names. That would leave two spellings for one concept, and the job-type renames probably make the enum the single place that defines them. A plain rename in every consumer keeps one vocabulary. I am deliberately not touching the parameter indices (vvoIndex.EventStorageStatus, EventRequest, EventPacketPointer, EventTransmissionFinished and the rest), the SetStructData payloads, or the state transitions. The comment that the transmission-finished result is not checked also stays as it is.

Other jobs need the same treatment. These are the SIL activation job, the device address change job, the detailed Zalvaren states job and the PLICS mobile 2 dynamic values job. The SIL job also builds a JobRequestData for a reload, and its JobType has to become uploadGui. I still need to look at anything that switches on these job types, such as factories, dispatchers or GUI code that maps job types to captions. A stale name there would either fail to compile or, worse, sit in a switch case that no longer matches. I also need to check that no string-based lookup depends on the old enum member names.

A test should drive the event history job against a fake comm server and record the command kind and parameter index for each packet. The expected sequence is: upload EventStorageStatus, download EventRequest, upload EventReadStatus, upload EventPacketCount, upload EventPacketRead while packetCount is greater than 0, download EventPacketPointer, and download EventTransmissionFinished. The test should also assert that the job reports JobTypes.eventList. Similar recorded-sequence checks for the address change and SIL jobs would catch any read and write that got swapped during the rename.